The query that loads session rows for vehicle conditions comes out malformed. The last quoted value is never closed, and a condition name containing an apostrophe breaks the statement. The query should be valid whichever filters are set, so the lookup works.

The method builds its SELECT by chaining fragments. Each fragment opens with a closing quote for the previous value, then adds the next condition and an opening quote. Nothing closes the final value, so whether or not EntryID_1, EntryID_2 or VehicleConditionName_1 are set, the string ends inside an open literal. The name is also passed through valNull with false. I am not sure that escapes embedded single quotes, so a name with an apostrophe probably ends the literal early.

I will append a closing quote after the whole chain, outside the last ternary, so it is always added. I will switch the name to ReplaceQuote so apostrophes are escaped. The ID parameters stay on valNull, since they are numeric. A test should cover four cases: no optional filters, each filter alone, all filters together, and a name containing an apostrophe. In every case it should check that the result has balanced quotes.